Editing a base-data record overwrites its stored creation time. This happens for 特服号, 长途区号, 基站码, 手机归属/状态 and 银行卡归属 entries. The save path builds the row from the submitted form, so an edit resets Createtime. It also loses any other column the form does not carry. Edits should leave the original creation time unchanged, so that records keep an accurate history of when they were first entered.

Today SaveTeFuHaoInfo, SaveAreaCodeInfo and SaveBaseStationCode each fall back to a fresh entity holding only the Id when `info` is null. They fill it from the dto and write every mapped column, so an update clears Createtime, the creator and other stored columns. SaveCallAttribution updates the mapped `zt` directly and sets Modifytime and Modifier without touching the creation fields. The bank attribution save maps the whole dto with AutoMapperHelper. For the first three, I'll load the stored row with DBContext.FindByID and fall back to the fresh entity only when nothing exists. That keeps every column the dto doesn't carry, and a brand-new Id still takes the new-entity path. For the other two, the entity comes from the mapper, so on the update branch I'll only copy back the stored creation fields: Createtime and Creator for t_rs_sjzt, CreateTime for the bank attribution. Reloading and remapping there would change more than the problem needs. The `?? zt` / `?? model` fallback covers a row that has vanished.

The test creates one record per table through the service, using a random numeric code. It forces Createtime to a fixed past value directly in the database, then saves each record again by Id. It asserts that the stored Createtime still equals that value, and cleans up in a finally block. That pins down the edit path for all five tables.